The settings menu's badge keeps counting prizes the player has already seen. Once the tournaments and prizes screen has loaded and its list is showing, those prizes should no longer add to the badge. Otherwise the badge keeps nagging about nothing new.

The LTContests activity loads its contest list and sets the ItemClick handler. It then hides the loading overlay. Nothing tells the database that the player has looked at their prizes. So the count behind the settings menu badge probably never drops, even after the prizes are on screen. The right moment to record this is right after the overlay is gone. That is when the list is really in front of the user. I'll call DatabaseInterface.SetPrizesViewed() there and import Turbo.Database. I won't clear the badge from the settings menu tap. That would mark prizes as seen even when loading fails or the user backs out before the list shows.

How SetPrizesViewed stores the state, and how the badge reads it, still needs a look in the database layer. A test should use the seeded player with won prizes. It should open settings, go into tournaments, and check that the badge count no longer includes those prizes when the player comes back.